Generic drug names in dictated text are only fixed up when they appear in the one hard-coded replacement table, so many plain generics stay lowercase. We want known generics capitalized too, still only as whole words. Also, the verify-id back end address is baked into the code; it should come from a VerifyIdEndpoint setting so it can point at another server, such as a local one for tests.

Today `genericMeds` is a dictionary of case-insensitive, word-bounded regexes (\b…\b) mapped to replacement text, such as "advair" to "Advair". `capitalizeGenerics` runs every entry over the text. That table is really about replacing words, so I'll rename it `replacementMeds`. I'll bring back `genericMeds` as a second collection of the same dictionary type for generics that only need capitalizing. `capitalizeGenerics` can then walk both with one nested loop: replacements first, then generics, with the same `Replace` call. I prefer this to stuffing generics into the replacement table because it keeps the two jobs apart. Anything else that still uses the old name needs a look after the rename.

`getQueueNameFromAccountIdAsync` posts to a fixed URL string. I'll read `Settings.Default.VerifyIdEndpoint` instead. That means adding the setting with the production address as its default. Tests should pin down a few things. Both lists must apply. Whole-word matching must hold, so "ultraviolet" and "nonspironolactone" stay as they are. A local verify-id server set through the setting must return the queue for a known account and null for an unknown one. Tests that change `Settings.Default` must not run side by side.